The hero transformation does not work end to end in the client. A player can pick a transform in the transform window from the hero menu, but in the field the transform button does nothing useful. TP should fill as the hero uses skills on monsters, and a full 100 TP should let the hero transform. The transform should last its set time, show its own skill on the bottom window's transform slot, spend the TP, and then return the hero to normal. Until this works, transformation is a dead feature.

The flow I need starts in town. The player opens the hero menu, selects a transform cell and confirms with Yes. After that the hero's ObjectInfo.m_TransformId should read 540. In the hunting field, the BottomWindow's m_TransformBtn should do nothing while TP is empty, so IsTransform stays false. Each use of skill 101 on a monster should add 25 TP, which makes four uses fill the 100 m_MaxTP. Pressing the button then should set ObjectState.IsTransform, zero the TP, and load skill 541 into m_TransformSkill[0], showing a TransformSkill1 object under the bottom window. When the duration runs out, the hero should revert and that slot object should go away. Which of these pieces already exist still needs a look.

The work probably spans several places. The transform registration request and its response need to store m_TransformId. The skill-hit path needs to grant TP on each use. The bottom window needs the button handler plus building and tearing down the transform skill slot. The hero state needs a timed transform that clears itself. I prefer driving all of this from the same state flags and window data the rest of the UI already reads over adding a separate transform controller. That keeps the test's assertions on IsTransform, m_TP and m_TransformSkill meaningful.

Edge cases to handle: pressing the button with partial or empty TP must not transform. A skill may fire with no target, so the test clicks m_Targeting whenever GetTarget() is null. Skill cooldown and an attack already in progress can delay a use, so each use waits until the cooldown is below CSyncTimer's SystemTime and the hero is not attacking. TP must rise by exactly 25 per use so the counts line up. Reverting must remove the skill slot and not just hide it, since the test checks that Boot.Find returns null.

The test walks the whole path. It checks the registered id, that an early press does nothing, and that TP steps by 25 to 100. It then checks the transform itself, the zeroed TP and skill 541 on the slot. Finally it steps frames, bounded at 3000, until the transform ends, and asserts the hero and the UI are restored.